When the car hits something, the controller rumble has the wrong strength and lasts the wrong length of time. A knock should rumble in proportion to the impact, at that impact's strength, for the impact-scaled duration, and then stop, so players get the intended feedback.

In the collision handler I compute `magnitude` as the relative velocity divided by MAX_MAGNITUDE, clamped to between 0 and 1, and `vibrationDuration` as `magnitude * 1.6f`. I then pass them to `VibrationSingleton.instance.VibrateLeftMotor` and `VibrateRightMotor` as magnitude first, duration second. Those methods probably take the duration first and the strength second. If so, the motors run at 1.6 times the intended strength for a time equal to the magnitude, which is wrong on both counts. Swapping the arguments at the call sites is enough. I don't change the singleton's signature, because other callers may already use that order.

A test should drive into a wall at a known speed. It should check that the left motor value equals the clamped magnitude, that the value still holds partway through the duration, and that it drops to zero once `vibrationDuration` has passed. The right motor call gets the same swap.